The login dialog has two problems. If reading or saving the stored settings throws, the registry key is never closed. A successful login sets the dialog's result from whatever thread runs the login, not from the form's own thread. Both should behave reliably, so login closes the dialog cleanly every time.

Two things are wrong in this form's code. When the settings are loaded or saved, `registry.Close()` is the last statement inside the try. Any exception, for example from decrypting or setting the password value, skips it, and the empty catch swallows the error, so the key stays open. Moving the close into a finally closes the key on both the normal and the exception path. The empty catch stays as it is.

The login routine ends with `DialogResult = DialogResult.OK` right after the success path. The task says this code runs off the form's own thread, so I am treating it as a worker thread. Setting `DialogResult` there touches the form from the wrong thread. I will route the assignment through `Invoke` so the form's own thread closes the dialog. A test should show that a successful login closes the dialog with OK. It should also show that the registry key is released even when reading fails.